In the image viewer app, the local that holds the first frame's texture is named `ifrst`, which is cryptic and hard to read. The sizing code should read clearly, with the behaviour left unchanged, as part of a wider readability cleanup across the lobby apps.

The constructor stores the image path and extracts the base name and frame format. It then loads the texture for `currentFrame` through `Framework.GetTexture(GetFramePath(currentFrame), false)` into a local called `ifrst`. From that texture's Width and Height it computes `scale`, capped at 1 and fitted to 524 by 369, and sets `ScaleFix` on it. It then derives the window width and height by adding 8 and 30, and these feed `MinimumSize` and the default `WindowDimensions`. The name is unclear, and a reader has to guess that it means the first frame.

I am renaming it to `firstFrame` everywhere it appears and nothing else. The expressions, constants and control flow stay identical, so the window sizing cannot change. A rename like this needs no new test. A quick check that an image still opens at the same size is enough, and the build itself confirms that no use of the old name was missed.